The profile tests check the focus list only by writing signal fields onto a symbol by hand and then reading the FocusList table back. That shows the storage works, but not that a real analysis puts a signal there or that the focus list window displays it. A broken link between the two would go unnoticed. I want a test that builds a profile from stored data, lets the standard analysis run, and confirms the focus list shows the resulting signal. I also want the Test Profiles self-check covered: it should create, open and delete its profile.

The existing signal test, ASymbolsSignalFieldsReachItsFocusListRowAtEndUpdate, imports BBB and creates a "Signals" profile. It then builds a CSymbol itself and calls BeginUpdate. It sets d_Signal to 7 and d_Strategy to "Test" directly, and reads the FocusList table through a DAO recordset on gdbProfile. It checks that the field is DBNull before EndUpdate and filled afterwards. That pins down the batching in BeginUpdate and EndUpdate, nothing more. The analysis never decides the signal, since the test supplies it. The FocusList table is read raw, so the form the user actually sees is never built. The seams that matter most are left open.

I want the test to start from data and end at the window. First I make a CDP for "VOTE" on daily bars and fill it with CTesting.CreateDataSet using data set 1 and 300 bars. Then I save it through goLoadSave.SaveData, so it sits in the store the same way imported data would. After that, mnuFileNewClick("Signals") should make a profile from the store and run the standard strategy over it. I then construct frmFocusList and take the DataTable behind its DataGridView, which is the data the user would see. This replaces the hand-written field values. The ReadFocusList helper has no other caller, so it goes too. I considered keeping the BeginUpdate/EndUpdate test next to the new one. The new test does cover EndUpdate implicitly, though, because the analysis must flush the signal for the window to show it. Keeping both would mean maintaining two ways of getting a symbol into the profile.

On the assertions: the log must not contain "Error", because a swallowed failure in the analysis would otherwise show up only as a missing row. The table must have exactly one row, since the profile holds just VOTE. Column 0 must be "VOTE". Column 2 must start with "Long (". I check only the prefix, because the text inside the parentheses probably carries a price or date. That would tie the test to the exact numbers of the data set. I am assuming data set 1 over 300 bars ends in a long signal under the standard strategy. I still need to check that against a run and confirm it stays deterministic. I also need to check that column 2 is the signal column in the grid. The form goes inside a Using block so its handles are released even when a later assertion fails. The table reference is captured first.

There are edge cases. If the analysis runs asynchronously, the focus list could be empty when I read it. I need to look at whether mnuFileNewClick finishes the analysis before it returns. Reading Controls(0) assumes the grid is the form's first control. That holds only if the form's layout keeps it there, so I should look at how frmFocusList builds its controls. Saving under a fixed name like VOTE assumes RunThroughCore starts from a clean store each time. Otherwise leftovers from another test could add rows and break Assert.Single.

The second need is the profile self-check, driven through mnuTestProfilesClick on the core in the same way mnuTestFileMenusClick is tested. It should log three outcomes. Creation must leave the file present and listed. Opening must report one symbol, the All Symbols group and DAILY timeframes. Deletion must leave the file absent, not listed, with Standard reopened. The core method has to write those exact phrases, so its log wording needs checking alongside this.

The tests should pin down both paths end to end. Stored data must turn into a visible long signal for its symbol. The self-check must leave the application back on Standard with no trace of its profile.